Cloud messages misbehave in three ways. Two null messages do not compare equal. Equal messages can land twice in a hash set. A property renamed with JsonProperty is dropped from the wire and comes back as its default. All three should work correctly.

Right now the equality operator returns false whenever either side is null, so two nulls are not equal, and `!=` probably misreports too. I'll return reference equality of the two objects there, which is true only when both are null. GetHashCode hashes the raw `Json` string. Equals probably compares through `SerializeMessageForComparison`, so equal messages can produce different hashes. The hash should come from that same comparison serialization, using `StringComparer.OrdinalIgnoreCase`, so it agrees with Equals. That case-insensitivity assumption still needs checking against Equals.

The third bug is in the contract resolver's check for expression-bodied properties. It looks for a backing field named after `property.PropertyName`. That is the JSON name, so a renamed property finds no field, gets treated as computed, and is skipped. The backing field follows the C# member name, which is `UnderlyingName`. Tests should pin down three things. Null equals null. Two equal messages make a single HashSet entry. A message whose property is renamed via JsonProperty round-trips through `FromJSON` with its value intact.